Disposing any logic object built by copying another one also disposes the CMS interface it shares with the source, so the source and any other copies are left with a dead interface. Each object should dispose only an interface it created or was handed explicitly. A copy made with a new login should get its own interface carrying that login's access token, not reuse the source's.

Right now the context-based constructor creates a CmsInterface, and the copy constructor takes the source's interface unless a cmsIf argument overrides it. Dispose then calls CmsInterface.Dispose() unconditionally, and the existing comment even admits that disposing one copy disposes the interface for all the others. The copy path has a second problem. When only a login override is passed, the copy keeps the source's interface while taking a different login, so the token on the shared interface no longer matches, and setting it there would change the source's token too. I'll track ownership with a private flag. It is set when the interface comes from context.CreateCmsInterface(), when cmsIf is passed in, or when a login override makes the copy build a fresh interface through src.Context with login.AccessToken. Dispose only disposes when the flag is set, and still sets IsDisposed in the finally block. I'm choosing a flag over reference counting because ownership is decided at construction and nothing else here tracks sharing.

One edge case remains. A source disposed before its copies still breaks them, and that lifetime rule should be made clear to callers. Tests should pin three things. Disposing a plain copy leaves the source's interface usable. Disposing the source does dispose its interface. A copy made with a login override gets a distinct interface carrying the new token.